Support-type names in `EnumActions` are inconsistent across the printing code. Some places use `ActionButon`, others `ACTION_BUTON`, and the anchor formatter factory keys on labels such as `PalplanchesAncrageSolide`. Each support type should have one short, consistent name, and every printer should pick the right formatter for it.

Today the anchor formatter factory switches on `PalplanchesAncrageSolide`, `TirantAncrage` and `TirantNappeBotte` to return `ForceAnchorFormater`. It uses `ArmatureRacinairesAncrage` for `MomentAnchorFormater`, `InclusionRigide` for `OrthoradialAnchorFormater`, and `EntretoiseCanal` and `EntretoiseConsole` for `ForceAndMomentAnchorFormater`. The default branch throws for any other support type. These labels are unclear, and they do not match the support types the other printers name: buton, tirant, encastrement, ancrage liaison, appui surfacique, lierne and dalle. Since the enum is moving to single short names such as `Buton` and `Tirant`, the factory has to key on those same members. If it doesn't, the synthesis printer probably hits the throwing default for real support types.

I map the members by the physical meaning the other printers give them, not position for position. Buton, tirant and ancrage liaison carry a force. Encastrement carries a moment. Lierne is orthoradial. Appui surfacique and dalle carry both force and moment. The synthesis and per-action printers switch to the new names at the same time, and any remaining references elsewhere still need a look. A test should check that each of the seven types returns its expected formatter and that an unlisted type still throws.